When a guild war starts and the war screen first opens in the deploying phase, the screen should show only what belongs to that phase. No action buttons, confirm panel or number widget should be visible. It should show the battle count and the current clock time. Nothing should print exceptions or errors to the client log. A regression test should lock this opening state in place.

Today the guild tests cover moves during and after deploying, but nothing checks what the screen looks like the moment a war begins. I want a test that starts a war with War(0) and looks under LVL_Guild_Battle/m_kGuildWar/m_kNormal/. It should find none of m_kNum, m_kPanelConfirm, m_kBtnConfirm, m_kBtnMove, m_kBtnFight, m_kBtnDefend, m_kBtnAdd, m_kBtnGlobal, m_kBtnFocus or m_kBtnDetail. It should read m_kLabBattleCount as ConstString.UI_Guild_War_Battle_Num followed by "5". It should read m_kLabTime as a clock string. Hidden widgets are probably not returned by Find, so I assert Null instead of inspecting a visibility flag.

The time is awkward. I don't want to depend on the exact second, so I accept any value from 09:50 to 10:00 with a regex. To catch silent failures in setup, I note the length of m_kCity.Output before the war starts. Then I check that the new output contains neither "Exception:" nor "Error:". EndWar(w) cleans up at the end so later tests start from a fresh state.